The dictionary that maps each grid interpolation method to the number of grid nodes it needs casts every value explicitly to byte, even though the declared value type already is byte. The redundant casts add noise and trigger analyzer warnings. The mapping should read cleanly with the same values.

The method builds a Dictionary<GridInterpolationMethod, byte> inside a "dictionary initialization" region. Every entry casts an integer literal to byte: 2 for NearestNeighbor, Bilinear and InverseDistanceWeighting, 3 for Biquadratic, and 4 for Bicubic, BicubicSpline and OverhauserSpline. Because the collection initializer calls Add(GridInterpolationMethod, byte), C# implicitly converts a constant int that fits in byte's range. That makes the casts redundant, and IDE analyzers flag them as such.

I remove only the casts. I keep the dictionary type, the keys and the values unchanged, which keeps behaviour identical. The edge case to watch is a future literal above 255. Without the cast, that is a compile error rather than a silent problem, which is fine. Other files probably get the same cleanup and still need a look. A test only needs to pin that each method still maps to the same count.